The desktop backup tool misbehaves in two ways. If any other device advertises the same Bonjour service type, the app takes it as the phone in use, and when that device goes away the app shows "Not connected" even though the iPhone is still there. Backups and restores against a phone that can't be reached fail silently: no message appears, the progress bar stays visible, and after a failed backup the buttons stay disabled. The app should keep the iPhone connection whatever other services come and go. It should tell the user when a transfer fails and return the window to a usable state.

Today nsBrowser_DidFindService assigns every discovered service to nsService before it checks whether the name is "iPhone". nsBrowser_DidRemoveService then clears nsService and calls setConnected(false) for any removal, and it logs nsService.Name rather than the name of the service that left. So an iPad publishing "_zalmenix._tcp." overwrites the phone reference, and its disappearance disconnects the real phone. I'll only store the service once its name is "iPhone". On removal I'll act only when nsService is non-null and the removed service's name matches it. That also avoids dereferencing a null nsService when a stranger disappears after the phone has already gone.

The transfer handlers are the other half. The backup completion handler reads lastFileName through FileInfo and never looks at e.Error. A download that failed can therefore be misread, depending on what file is left behind. Its catch only writes to the console, so the user sees nothing, pbTransfer stays visible and setWorking(true) is never undone. I'll rethrow e.Error at the top of the try so every failure goes through one catch. In that catch I'll show the "saveError" resource text with the exception message, hide pbTransfer and call setWorking(false). The restore catch gets the "error" resource text plus ":" and the message in an error-icon box, and it hides the progress bar too. I'm keeping the existing structure rather than adding separate error branches, because the catch blocks already exist and are the natural place to recover.

Edge cases: an empty address should end up in the same save-error path as an unreachable host, not throw somewhere else. That depends on how the client builds the request, and I'll confirm it by test. Restore may report its error synchronously, since the test asserts on dialogText straight after the click with no wait. I'm assuming the restore catch runs inside the click path, and the test will show whether that holds.

In the tests I'll pull the manual address entry into a SetAddress helper so the new scenarios and the existing localhost case share it. I'll also add a short Pause helper, because Bonjour events arrive asynchronously and there is nothing to WaitFor when the expected result is that nothing changes.

The tests should pin down that publishing and stopping a second "iPad" service leaves the status at "Connected to iPhone" and that a backup still succeeds in between. With the phone stopped, a backup to "localhost" and to "" must both show a message starting with "Error saving file.", re-enable btnBackup, hide pbTransfer and add no labels. A restore to an unreachable phone must show a message starting with "Error:", hide the progress bar and leave btnRestore enabled.